The screen forms, such as InfoForm, are declared public even though nothing outside the app should use them. They also draw the rounded border around the barcode text box with a border helper kept outside the app's UI view code. The forms should be internal to the app, and the border should come from the shared UI views area, with the same look as today.

Right now InfoForm is a public class deriving from BaseForm. In its setup it wraps textBoxBarcode in a CustomBorder, then sets BorderColor to Color.Black and RoundSize to 5 by 5. EntradaForm does exactly the same thing with a local variable. The border helper now lives in the Ui.Views namespace as ControlBorder. I am switching both forms to it, fully qualified, so the border code sits with the rest of the view code. I am keeping the same constructor argument and the same property names, so the result should look the same.

I am making InfoForm, EntradaForm, InformeForm, ConfigForm and EventsForm internal in the same pass. One thing to check: BaseForm and any type that appears in these forms' public members must still be at least as accessible as the forms, or the build will break. EventsForm also stops importing the MiveRix decoding and wireless namespaces. It probably doesn't use them, but the build will confirm that.

For a test, open InfoForm and check that the barcode box still has a black border with rounded corners.